At the default window size, the Schriftart box in the Bearbeiten row sits in the ribbon's ▾ overflow list. If I mark a word, open the list, type a font name such as "DejaVu Serif" into Schriftart and press Return, nothing happens. The font is not applied, the list stays open, and every key I type afterwards goes into the hidden font box instead of the document. Typing a font there and pressing Return should apply it to the marked text, close the list, and send the next keys back into the text.

The ribbonGroups ToolStrip pushes the FontName ToolStripComboBox into its overflow at the default size, so the box lives on OverflowButton.DropDown. While that dropdown is open it probably holds the keyboard. Return is consumed by the dropdown's own key handling and never reaches the combo box's handler that applies the font. Once the list is hidden, keyboard focus still probably rests in the combo's hosted control, which is why later typing lands in the box rather than in TextControl1. I still need to look at how the combo reacts to Return and whether it only listens to KeyDown on the box itself.

The fix I have in mind is for Return in the overflowed box to commit the font, close OverflowButton.DropDown, and give focus back to the text control. That is the same outcome the inline placement should have. I'd rather not just resize the ribbon or keep FontName out of the overflow, because that hides the bug for one width and leaves it in place for narrower windows. Edge cases to watch: the list must be closed before focus moves, otherwise the dropdown grabs it again. The marked selection must survive the round trip through the dropdown. No message box should appear.

The test should open a text window, set its selection text to "Glasdach Nordseite", and confirm FontName's Placement is Overflow. It then marks the first word with ctrl+Home ctrl+shift+Right and clicks the overflow button. Inside the list it clicks the box, selects all, types "DejaVu Serif" and presses Return. Right at that point it records "list open" if the dropdown is still visible, and otherwise the selection's FontName. Last, it types "Ende". It should assert that the applied font is DejaVu Serif, that T.Text starts with "Ende", that the box text lacks "Ende", and that no messages were raised.